The inventory-audit difference row still refers to the old audit line status names (UNCHECKED, RECOUNT, SHORTAGE, MISSING, WEIGHT_MISMATCH). The rest of the audit code, including the settlement policy and the completion handler, now uses Pending, CountOnlyNeedsReview, Shortage, Missing and Extra, so the row no longer lines up with them. Its shortage scoping and stock-update messages need to work with the current statuses, so the differences report keeps flagging shortages and giving the right message for each line. An Extra line with no piece shortfall should get the weight-review message.

The row has two status-dependent pieces, and both are written against names that the rest of the audit code no longer uses. IsScopedShortage limits shortages to UNCHECKED, RECOUNT or SHORTAGE lines. StockUpdateMessage checks MISSING first, then handles a bulk tray with zero expected pieces that is still UNCHECKED, and ends with a WEIGHT_MISMATCH or RECOUNT case that returns the "weight difference without a piece shortfall" text. The settlement policy and CompleteInventoryAuditCommandHandler already use Pending, CountOnlyNeedsReview, Shortage, Missing and Extra. So this record is probably the part still out of step.

Most of the mapping is one to one. Unscanned lines become Pending, recount lines become CountOnlyNeedsReview (the status the completion handler blocks on as a pending count review), and SHORTAGE and MISSING become Shortage and Missing. I keep the order of the checks as it is, so Missing still wins over the snapshot flags, as its comment says. The final fallback needs more care. WEIGHT_MISMATCH has no direct counterpart. A weight-only difference can now show up as Shortage or Extra. So I route Shortage, Extra and CountOnlyNeedsReview there. A Shortage line only reaches that branch after the earlier shortage branches have passed it by. Extra has no piece shortfall to act on, and the settlement policy refuses to value it anyway. Mapping only Extra would leave a Shortage line with no message at all.

Tests should pin down several cases. IsScopedShortage is true for each of the three statuses when PieceVariance is below zero and the other conditions hold, and false for Missing or Extra. A Missing line keeps its loss message whatever the snapshot flags say. A bulk tray with ExpectedPieces of 0 and Pending status gets the tray message. Extra, CountOnlyNeedsReview and a non-scoped Shortage get the weight-review text, and other statuses get an empty string. The comments still use the old uppercase names, which probably needs a look too.